Several test files each build their own bitmap, Graphics and PrintPageEventArgs by hand to run a form's PrintPage handler, and each picks a different page size and margins. The wanted outcome is one shared, consistent way to render a single printed page into an image and read back whether more pages follow. That removes the duplication and keeps the print tests comparable.

Today the Kontengruppen, Journal/Beleg and Statistik tests each create a Bitmap, get a Graphics from it, and construct PrintPageEventArgs with their own rectangles. The sizes vary: 1200×850, 850×1150 and 800×400, and one sets no margin. Each then calls Buecher.Aufrufen on the handler and, in some cases, checks seite.HasMorePages. It is the same setup copied four times, with a using System.Drawing.Printing in each file just for it. I want a static helper beside Aufrufen and Gezeichnet in the Buecher helper class. It takes the form and the handler name, draws one page into a 1200×1150 bitmap with margin bounds of 50,50,1100,1050, and returns HasMorePages as an out parameter.

The helper disposes the Graphics but returns the bitmap, so callers dispose it with using. I choose one page size large enough for every caller instead of passing sizes in, because the assertions only probe row bands near the top. The Kontengruppen test ran with left and top margins of 0 before, so its drawing may shift. The bands checked by Gezeichnet for headings and rows, and the Journal "nothing after the last booking" check, need to be verified against the new margin. Once the tests use the helper, their Printing imports can go.